Several internal field names in the IFC export code are misspelled. IFCCone.totlaleng, IFCNurbSurface.arcleCurves and CustomizedProps.OrignalName make the code harder to read and search, and the misspellings spread into doc comments and tests. They should use correctly spelled names, with no change in behavior.

The geometry holder classes carry typos. IFCCone has a double named totlaleng, and IFCNurbSurface keeps its arc list in arcleCurves, next to nurbCurves, circleCurves and lineCurves. CustomizedProps has OrignalName, and the property-set code compares against it ("ALL" or a case-insensitive tag match). I'm renaming them to totalLength, arcCurves and OriginalName. These are internal fields, so a plain rename is enough. I don't want compatibility aliases, because that would keep the misspelling alive.

Every reference has to change together or the build breaks. That covers the foreach over ns.arcCurves in the NURBS surface writer, the OriginalName checks and doc comments in the component-specific and steel property methods, and the Template helper in the tests. Anything that fills arcleCurves or reads totlaleng still needs a search. Nothing should change at runtime, so the existing tests that export arcs and custom property sets should pass unchanged.